In the fire-resistance report for type-B columns, the mechanical reinforcement ratio ω is printed as a plain Latin "w" in three places: the introductory sentence, the formula line and the sentence that states the anchor value used. The base paragraph style also uses a character type that does not match the one the other report modules now use. The ω symbol should appear as a real Greek letter. Body text should keep its usual Arial 10 look, consistent with the other modules, so the calculation reports read correctly and look the same everywhere.

PilastriB builds the ω explanation from separate RelTesto runs. Each run containing "w" calls StileCrea and then sets Stile.CarTipo to RelCarTipo.Lettera. This happens in three places: "Il rapporto meccanico di armatura", the formula paragraph that starts with the symbol, and "Il valore di … di ancoraggio". Lettera leaves the run as an ordinary letter, so the report shows a "w" instead of ω. The paragraph style "MideVan Paragrafo" sets StileTesto.CarTipo to Normale, alongside CarNome "Arial" and CarAltezza 10.

The related modules settle the question. MuriPortanti, PilastriA and the CarInc module all mark their Greek symbol runs with RelCarTipo.Greco. Before, they used apice, Variabile and Simbolo. MuriPortanti also switches its paragraph style from Normale to PreDef. So the report library's character types are now Greco for Greek glyphs and PreDef for the default body font. PilastriB should follow the same names. Otherwise its ω stays wrong, and the old names may stop matching what the library expects. I'm not assuming Lettera or Normale are gone from the enum; that still needs a look. Either way, the goal is consistency with the sibling files.

I could instead put the Unicode ω straight into the string and drop the character type. But every other module relies on the style-driven approach, which keeps the source plain ASCII and lets the library pick the font. I'll keep the existing pattern: a separate run, StileCrea first, then CarTipo. Only the enum member changes.

Scope matters. Only the ω runs set CarTipo. The subscript runs ("s", "yd" and the rest) set Posizione to Pedice, which is already the name the other modules are moving to, so they stay as they are. The base style's Nome must stay "MideVan Paragrafo", because it is the key passed to ParApplicaStile, and it must still be registered in rel.Stili before that call. CarNome and CarAltezza keep their values. Only CarTipo moves to PreDef, which should keep body text in Arial 10 rather than switch to some other default. The anchor-value sentence still formats pilB_omegau with CType, following the current culture; that is a separate matter and I'm leaving it alone. I should also search the rest of PilastriB for any other Lettera or Normale uses.

A test should generate the type-B column report and check three things. The three ω occurrences come out as the Greek letter. The subscripts still render as subscripts. Ordinary paragraph text still uses Arial at size 10 under the "MideVan Paragrafo" style. Comparing the output with the PilastriA and MuriPortanti reports for the same symbol would confirm they match.